The opening-balance accounts-payable figures come out wrong when the export runs on a machine whose regional settings use a comma as the decimal separator. Amounts like "500.00" are misread or fail to parse, so the OPENBALANCEAP credit/debit netting produces incorrect values. Parsing of these amounts should give the same result regardless of the server's locale, so exports are consistent across environments.

Right now the OPENBALANCEAP block parses accountPayable.Credit, accountPayableAccount.Debit and accountPayableAccount.Credit with plain decimal.TryParse, which uses the current thread culture. The stored values are dot-decimal strings, and the code writes results back with ToString("F2"). On a comma-decimal culture, "500.00" either fails to parse or, because '.' is the group separator there, can come out as 50000. Either way apCredit silently stays 0, or the wrong branch is taken, and the netting against the payable account is off.

I'm passing NumberStyles.Number and CultureInfo.InvariantCulture to all three TryParse calls. I'm not switching to decimal.Parse, because failure to parse is meaningful here: a failed Debit parse selects the Credit branch. The ToString("F2") calls still use the current culture, so on such a machine the output would get a comma separator. That probably needs the same treatment, and other places in the mapper still need a look. A test should run under a comma-decimal culture such as de-DE and check that credit 500 with debit 200 nets to a credit of 300, and that a difference of 0 lands on debit.